The grid row and column count in UtilGrid is wrong for fixed constraints when the start axis does not match. With FixedColumnCount and a Vertical start axis, constraintCount is treated as the row count. With FixedRowCount and a Horizontal start axis, it is treated as the column count. Sizing and layout that rely on these counts come out transposed.

The fixed count should always fix its own side, whichever start axis is used. This matches how GridLayoutGroup itself treats these constraints.

The code switches on grid.constraint and then on grid.startAxis. It assigns constraintCount to one side and computes the other as CeilToInt(itemCount / that side). The comment above the switch says startAxis decides the fixed side for every constraint type, and two branches follow that idea. FixedColumnCount with a Vertical start axis fixes the rows. FixedRowCount with a Horizontal start axis fixes the columns. That is wrong. In GridLayoutGroup, a fixed column count means columns equal constraintCount no matter how the cells are filled, and startAxis only changes the fill order. So I change those two branches to match their sibling branches: column is fixed for FixedColumnCount and row is fixed for FixedRowCount. Only Flexible should let startAxis pick the fixed side, and I reword the comment to say so.

The existing 7 items / count 3 example can't catch this, because the wrong result is also 3 by 3. A test should use uneven numbers. For example, 7 items with FixedColumnCount 2 and a Vertical start axis must give 2 columns and 4 rows, and FixedRowCount 2 with a Horizontal start axis must give 2 rows and 4 columns. A constraintCount of 0 would divide by zero here, as it does in the other branches. I'm not changing that, but callers probably deserve a look.